When fiscal document items are loaded for a given document, the query filters on the wrong key. It compares the item's own fiscal row identifier with the requested document id, when it should compare the document the item belongs to. As a result, a document's items usually come back empty or wrong, and occasionally an unrelated item whose row id happens to equal the document id shows up. Loading items by document must return exactly the fiscal items that belong to that document, nothing more and nothing less.

The select builds its FROM clause starting at public.DocumentoItemFiscal T1 and joins Documento and DocumentoItem on T1.DocumentoId (and T1.DocumentoItemId). The first, always-present condition, though, is "T1.DocumentoItemFiscalId = :AV5DocumentoId". That compares the fiscal item's own row key against a parameter named and meant as a document id. It is a column mix-up. The joins make clear that the relationship to the document is carried by T1.DocumentoId, so that is the column the filter has to use.

The fix is to swap the column in that single AddWhere to T1.DocumentoId and leave everything else alone. The comment above it says this condition must stay first so positional binding still lines up with prmP002P2. So I keep it in the same spot, with the same placeholder :AV5DocumentoId, and I don't touch the parameter declaration. The type of the parameter probably already matches DocumentoId, but I'll check the prmP002P2 definition to be sure. I could filter on T2.DocumentoId instead, since the inner join makes it equivalent, but filtering on T1 keeps the predicate on the driving table and matches how the joins are expressed. The transaction type 102 branch, which adds the situation filter only for non-102 types, is unaffected.

A test should create two documents, each with several fiscal items. Loading by the first document's id must return exactly its items, and none from the second, even when some fiscal item row id numerically equals the requested document id. It should also confirm that type 102 returns items in every situation, while other types return only 'N' items.